The ODBC parameter-binding code in the transaction logging and lookup routines wraps every string value in a cast to object before falling back to an empty string. The cast adds nothing, clutters the calls, and is the kind of thing code analysis reports as redundant. Please tidy these calls so they read plainly, with no change in behaviour. Null names, types, values, routine names and transaction numbers must still be sent to the database as empty strings, and everything else must be sent exactly as it is today.

Each parameter here is bound with AddWithValue and a value of the form (object)x ?? string.Empty. This covers @nombre, @tipo and @valor from _item, @rutina from pNombreAccion, and @transaccion from pNumeroTransaccion in both the parameter query against _PARS and the error query against accierr. The cast to object makes the coalesce expression typed as object, but AddWithValue already takes an object value. The cast is only needed if the operand is not a string, and then x ?? string.Empty would not even compile. Since I'm removing the cast, these members and arguments have to be strings, and the compiler will tell me right away if any of them is not.

For a null operand, the old expression gives string.Empty and so does the new one. For a non-null string, both pass the same reference, converted to object without boxing when passed. So the value reaching the OdbcParameter is the same, and the type AddWithValue infers from that runtime value is unchanged. Nothing about the SQL text, parameter order or the explicitly typed @fecha parameter changes. The ODBC placeholders are positional "?", so the order of the Add calls matters, and I'm leaving that order exactly as it is. I won't switch to Convert.ToString or string.IsNullOrEmpty checks either, because those would change behaviour for whitespace or non-null values.

The same pattern probably appears in other data-access code, and it's worth sweeping for consistency. Any place where the operand is not a string has to keep its cast or be handled on its own. A test should check that, with null Nombre, Tipo, Valor, routine name and transaction number, the bound parameter values are empty strings. With ordinary values, they should be passed through unchanged, and the lookup for a given transaction number should return the same rows and error text as before.